Across the UI code there are redundant `.gameObject` hops, such as calling `btnContinue.gameObject.GetComponent<Image>()` where `btnContinue.GetComponent<Image>()` does the same thing. In `DailyWinDlg` and elsewhere, this noise should go, to make the button-locking code easier to read, without changing behaviour.

In `DailyWinDlg`, `OnEnable` turns `raycastTarget` back on for the `Image` on `btnContinue` and `btnClose`. `BtnContinueClicked` turns it off so the reward can't fire twice while the coins fly. Both reach the image through `.gameObject.GetComponent<Image>()`. Assuming these fields are components or GameObjects, `GetComponent` on a component already looks at its own GameObject, and `.gameObject` on a GameObject returns itself. So the extra hop adds nothing. Dropping it gives the same `Image`, and the enable/disable pairing stays exactly as it is.

I'm making the same cleanup wherever this pattern shows up in other files: `topCoinImg`, `GameObject.Find("LoadingImg")`, `hintRewardTime`, `collectAll`, and `BoxSpine`. In each of those places the field is already a GameObject or a component. This needs no new test. A manual check that both buttons still block during the coin fly and come back when the dialog reopens covers the one behaviour this code exists for.